The TenPay WAP payment request builds its notify and callback addresses from the referring page's host. When the referrer is missing or belongs to another site, the payment fails or the gateway reports back to the wrong place. These addresses should always point at this site.

Right now the "notify_url" and "callback_url" parameters are built by joining "http://" with Request.UrlReferrer.Authority and the tenpaywap page path. UrlReferrer depends on what the browser sends. If there is no referrer, the property is null and building the request throws. If the user came from another host, TenPay is told to notify and redirect to that host rather than to the handlers on this site. The notify and callback pages live on the server handling this request, so Request.Url.Authority is the correct host. I keep the "http://" prefix and the paths unchanged.

Authority includes any non-default port, which is what I want. Behind a proxy, Request.Url may report an internal host, and that still needs a look. The other TenPay page also builds currentUrl from the referrer, so I change it the same way. Its null-referrer guard is left as it is. A test should check that a request without a referrer no longer throws, and that both addresses use the current request's host.